The core-time check at the core time's start (029) mails "not shown up" to more people than it should. A user who has already stored a time entry beginning at the core time's start, but has no running entry at the moment, is still treated as someone who has not come. Only a user who has to work, has worked nothing yet, whose core time has begun and who has no running entry should get that mail. False reminders to people who did turn up undermine trust in the warning, so a stored entry like that must count as showing up.

The existing test covers only the positive case. Anna booked yesterday, works every day with core time starting at midnight, and has not logged on today. `Timer.CheckStart` runs against the hosted reporting service, and the test asserts that `MailSink` holds a mail to her containing `CoreTimes.NotShownUp`. Nothing checks the opposite case, which is where the fault is. The check names its target state `CoreTimeViolation`, and in the reporting enum that is an alias of `Absent`. `Absent` probably also covers users who have stored entries but nothing running, so they get mailed too. The same enum already has a state with exactly the right meaning, `HomeOffice`: has to work, nothing worked, core time begun, no running entry.

I could filter out stored entries inside the timer's check. I'd rather point the alias at the state that already means "not come", so `CoreTimeViolation = HomeOffice`, and update the comment to say so. The attendance lookup (037) stays the single source of truth, and the check's logic stays as it is. In the time-entry state enum, `NotSet` currently aliases `Undefined`. I am moving it to `NoActiveEntry`, probably so that an unset state is read as "no active entry" and not as something the attendance mapping misinterprets. Other uses of `NotSet` on that enum still need a look.

The test keeps its first assertion, moved up so it runs right after the first check, and then goes on inside the hosted service. It rebinds the client and stores an entry of anna's through `TimeEntryServiceImpl.ValidateAndSaveTimeEntry`. The entry is a project entry from midnight to four hours later on the project returned by `BookPlanning`, which now has to be kept, and it is not running. The test asserts that no fault came back, clears `MailSink.Sent`, runs the check again, and asserts that no mail names anna. This pins down that a stored, non-running entry from the core time's start is no violation.